The timing overlay script that clones time bars, free icons, training tips, training icons and guide head icons carries casts that add nothing. Each clone is taken with `as GameObject`, and two fill ratios cast both sides of the division to float. The same pattern appears in several other UI and unit scripts. The casts clutter the code, produce redundant-cast warnings, and suggest a type uncertainty that does not exist. Please remove them without changing what the overlays show, how clones are parented or scaled, or what the magic-power slider and dragon hunger bar read.

The controller builds most of its overlay pieces the same way. It calls Instantiate with a template, the template's position and Quaternion.identity. It reparents the copy under the template's parent, copies the local scale and activates it. Each result is then passed through `as GameObject`. The templates (TimeBar, FreeIcon, TrainTips, TrainIcon, TrainTimeBar, GuideHeadIcon) are probably GameObject fields, since the copies are used directly with SetActive and transform. Unity's generic Instantiate overload then returns the template's own type, so the `as` conversion is a no-op that can never yield null.

The two fill calculations have the same kind of redundancy. MagicPowerTimeSlider.value is set from `(float)mr.PointNumber / (float)mr.PointMaxNumber`. The hunger bar uses `Mathf.Clamp01((float)lair.Satiety/(float)lair.MaxSatiety)`. In C#, once one operand of a division is float, the other is promoted, so casting only the denominator keeps float division. I keep the denominator cast on purpose. It sits next to the divisor and makes it obvious that the division is not integer division. The comments' examples still hold: 30 of 120 gives 0.25, and 45 of 60 gives 0.75.

I prefer dropping the casts over the alternative the code half-suggests, which is to keep `as GameObject` and add null checks after each clone. A null check would only guard a case that the generic overload rules out, and it would make the code imply that failure is possible. I also leave the parenting through transform.parent alone rather than switching to SetParent with worldPositionStays. That would be a behaviour change, and this task promises none.

On edge cases, nothing moves. A PointMaxNumber of 0 still yields NaN or infinity on the magic slider, exactly as the comment says, because removing the numerator cast does not touch the divisor. Satiety above the maximum still clamps to 1 and reads "100%". The laboratory MonsterTimeBar copy is still created outside mTimingBars and deactivated. The per-building, per-room and per-barrack dictionaries are filled under the same ContainsKey guards. If a template field ever became a plain Object, the generic overload would return Object and the following SetActive calls would fail to compile. That failure is a useful signal, not a silent null.

The same cleanup belongs in the other scripts that use the pattern. WorkerHut clones the worker, and WindowAnnouncements clones a NoticeInfo. VIPController has both a clone and a point-bar ratio. SkillListController clones hero and skill icons, and TaskGroupInfo clones rows and reward icons. Monster has its level badge clone and the Health and HealthMax assignments from the template. TrainController clones monster and training icons. For component templates, the generic overload returns that component type, so both the explicit casts and the `as` casts can go. Anywhere I miss is harmless, only inconsistent. Other call sites that pass a non-generic Object still need a look before touching them.

A test should pin down behaviour, not syntax. I want the slider value for 30 of 120 to be 0.25, and the hunger percent for 45 of 60 to be 0.75, labelled "75%". A satiety above the maximum should still give 1 and "100%". A cloned time bar should share its template's parent and local scale, be active, and appear once per building. A compile with warnings enabled should show the redundant-cast warnings gone from this file.